A cloned dashboard records its source through CloneItemId, but opening or downloading the clone does not resolve to the source's stored files. A user who has been given access to a clone can view it, and an administrator can download it, yet neither gets the source's content. Both should be served the source's version, the same one the source itself uses.

Cloning writes a new SyncDS_Item row whose CloneItemId points at the source and grants permissions on the clone. It probably creates no SyncDS_ItemVersion rows of its own. ItemManagement.GetItemLocation looks up versions by the given item id, so for a clone it finds nothing to serve. Viewing and downloading probably both go through this lookup, so the cleanest fix is to map the id once at the top of GetItemLocation with GetCloneItemId. That way every caller gets the source's location, and I don't have to special-case the view page and the download action separately. I assume GetCloneItemId returns the id unchanged for an ordinary item and still need to check that. The version argument, including 0 for the latest, then applies to the source's versions. The doc comment should say that a clone resolves to its source's location.

The test continues the existing clone scenario. The reader who was granted access opens the clone's dashboard URL. The page's encrypted "location" field, decrypted with TokenCryptography at 128 bits, must equal GetItemLocation for the source. Then the admin downloads the clone, and the archive entries must be exactly the source's single layout.xml holding <sales/>.